The action trigger never fires when the player walks into it. Nothing in the class ever arms it, so it only works if some other script happens to switch it on. It should be armed from the start. After a reset it should be ready again, so the trap or effect plays once per run.

Right now `_canHitDownBreak` starts as false. The class never sets it to true, and `Reset` sets it back to false. Because of this, the guard in `OnTriggerEnter` can never pass unless an outside script flips the flag. The flag's own doc comment admits this. The cause is that the arming state is inverted. I could add a separate setup step or let another component arm it. The simpler and more local fix is to give the field an initial value of true and have `Reset` restore true alongside clearing `_hasActivated`. That way the trigger owns its whole lifecycle.

I still need to confirm that `OnTriggerEnter` clears the flag on the player's first entry. If it doesn't, repeat entries would fire again. I'll update the doc comment to describe the new lifecycle. A test should check three things: the first player entry activates the trigger, a second entry without a reset does nothing, and after `Reset` the next entry activates it again.